When a category whose description holds a resource reference as a nested value is deep-cloned, the copy does not keep that reference intact. Cloned alarm categories should carry the same resource-backed description text as the original, so copies display and resolve the resource the same way.

ResourceValue.Clone currently returns Create(Id). Create is probably a factory or parser built around a textual form like "Resource: 12", so handing it the bare Id likely yields a value that is different from, or not equal to, the original. As a result, a StringValue with a resource nested at index 1 loses or corrupts that nested resource when the owning CategoryItem is cloned deeply. I want Clone to copy the state directly with new ResourceValue{Id = Id}. That way it skips whatever interpretation Create applies and gives an exact copy. I keep Create for parsing input, since callers probably depend on it there.

For the test, I extend the existing category clone test. I give the Alarms category a description "Stops {1}" whose nested value 1 is ResourceValue.Create("Resource: 12"). After Clone(true), I assert that the copy's description still has an equal ResourceValue at nested index 1. I leave the overall equality check between original and copy in place, since it now also covers the description.